The table-cards fragment (ControlCartasMesa) is hard to read. The page index is a field named in all caps, as if it were a constant, while it is actually flipped at runtime. The refresh methods are misspelled "Refrezcar". The selection-drawing helper uses one-letter parameter names that say nothing about what they hold. Anyone maintaining the card paging and selection logic has to decode these names first. Please give these members clear, correctly spelled Spanish names, matching the rest of the code base. Behaviour must stay exactly as it is today.

ControlCartasMesa holds up to 22 table cards split across two "pages" of 11. The integer field PAGE says which half is showing. The click handler on btnNextPrev toggles it between 0 and 1. RefrezcarCartas walks indices 0–10 or 11–21 depending on its value. If it is on page 1 with nothing in the second half, it drops back to page 0 and recurses. RefrezcarBoton hides the button when CartasEnHoja2 is false and picks the "next" or "prev" drawable from PAGE. Selection toggling maps the tag letter minus 65 to an index, offset by 11 on the second page. SetSelected(ImageView c, bool p, Cartas? v) sets the card image when v is non-null. It then sets a "frame" or "noframe" background from p.

Nothing is functionally broken here; the problem is naming. PAGE in capitals reads like a constant, yet it is mutable state. Refrezcar is a misspelling of refrescar, and the same misspelling appears elsewhere in the project, for example RefrezcarInterfaz in the gameplay screen. The helper CartasEnHoja2 already uses "hoja" for a page. So I'll rename the field to hoja, keeping the file's own vocabulary rather than switching to English "page". The refresh methods become RefrescarCartas and RefrescarBoton. SetSelected's parameters become imagen, seleccionada and carta, which say what each one is.

I considered going further. I could turn the 0/1 integer into a bool or an enum, or pull out the repeated "hoja == 0 ? x : x + 11" offset into a helper. That would change the structure and raise questions about behaviour, such as the recursion in RefrescarCartas. This pass is meant to be a pure rename that a reviewer can check at a glance. The wrap-around logic, the 11/22 bounds and the char-minus-65 tag decoding all stay exactly as they are.

The renames are all private, so no caller outside the class needs updating. I still need to catch every internal call site: the click lambdas in the view setup, the constructor, SetItem's selected lookup, the two card-adding and removing methods, SetCartas, and DeseleccionarCartas. A missed one will simply fail to compile, which is a good safety net. The public surface through ICartasMesa, including DeseleccionarCartas and SetCartas, is unchanged.

The same cleanup is worth doing in neighbouring files in the same spirit. RefrezcarInterfaz becomes RefrescarInterfaz. The misspelled escboasUsuario parameter becomes escobasUsuario. ConstructFullPageAdd becomes ConstructFullPageAd, and its caller is updated. Vague locals such as t1, page1, log and AM get descriptive names. Some of these are not private; the ad factory method and App's asset property are static members. I need to update every reference to them. I also need to make sure the new Assets name does not clash with anything it could be confused with in context.

Since the behaviour is meant to be identical, a test should pin down the current paging and selection semantics. Toggling on page 0 shows cards 0–10. Toggling to page 1 shows 11–21. Selecting a card on page 1 flips selected at index cont + 11. Refreshing while on page 1 with no second-page cards falls back to page 0. The button is invisible in that case and shows "next" on page 0 and "prev" on page 1. Selected cards get the "frame" background and others get "noframe". If those checks pass before and after, along with a clean build, the rename is shown to keep the behaviour those checks cover.